The test helpers can only connect out to the emulator as a DTE-side client. There is no way to stand up a remote host that the modem dials into, so outgoing calls have no coverage. That gap covers ATDT to a host:port, bytes flowing both ways, telnet option replies, the +++ escape with ATO and ATH, failed dials, and phone-book lookups. The helpers need to play the answering host too, accepting the modem's connection and reading and writing on it the same way they do for a DTE connection.

Right now Client builds its own TcpClient in a field initializer. Its constructor takes a port and retries Connect against loopback up to 50 times with 100 ms sleeps. Only after that does it start a background Read thread, which calls _client.GetStream() on every loop pass. So a Client can only exist as the side that dials out. For dial tests I need the opposite role: a listener on an ephemeral loopback port that the modem calls, where the accepted socket gets the same Send/Expect/WaitClosed treatment.

I'd rather not write a second reader class. Client should take an already connected TcpClient instead. The port constructor then chains to it through a static Connect helper that keeps the retry loop and returns a new TcpClient. The reader thread gets the NetworkStream once and is handed it as a parameter, so it no longer calls GetStream on each read. A small Server wraps a TcpListener on port 0, exposes Port, and has an Accept that polls for up to six seconds. If nothing arrives, it fails the assert with "no connection came", so the test doesn't hang.

Edge cases to handle. Tests dispose the host Client from a using block while its reader is still blocked. That can surface as ObjectDisposedException as well as IOException, so the reader should swallow both and still mark the connection closed. Wiring dial paths through the modem also probably depends on the phone-book subclass actually overriding Dial, Hangup and AcceptCall. TcpPort's first byte needs a look too: when it isn't IAC it must reach listeners as data. The tests should pin down several things. Bytes including 0xFF pass both ways, telnet options are refused or accepted with only data reaching the DTE, NO CARRIER shows up when the host closes, and NO ANSWER shows up when dialing a free port.